Some names in this pathfinding code are misleading. InitPortalMesh takes a parameter called portalLineid even though it identifies the portal mesh it builds. The blocked-cell sampling loop also holds its grid lookup in a vague local named temp. I want clearer names so the code is easier to read, with no change in behaviour.

InitPortalMesh passes its integer argument to MapFileStorage.ReadPortalLineData and fills a PortalMesh from the returned PortalMeshData. The argument is called portalLineid, but it really identifies a portal mesh, so I'm renaming it portalMeshID. That matches the method name and the data it loads. I'm leaving the storage method's name alone because it lives outside this file. Renaming it would spread the change to other code, and that needs its own look.

In the segment-sampling loop, each lerped point v looks up a Grid that is held in temp. Then GetCell is called and the cell is checked with IsBlocked. Renaming temp to grid makes that chain clearer. I should confirm that no other local or field named grid is in scope there. One is used as a SetGrid argument elsewhere, but that is in a different method. Both renames are local only, so callers that pass arguments by position are unaffected and behaviour stays the same. Existing pathfinding tests should pass unchanged.